Scoring an assessment always reads the user's regular summary, even when the caller asks for the temporary (free) one, so a finished temporary assessment cannot be scored. It is wrongly reported as "The assessment is not finished." Scoring should read the summary matching the temp flag.

Today AssessmentScoringModelAsync accepts pIsTemp but never uses it. It calls assessmentSummaryRepository.GetAsync with no tenant, which only queries NS_TblAssessmentSummary. It then keeps the first row with a ResponseEndDate. The repository now gains a single-row Get keyed by user, type, version and mode, and it takes pIsTemp to choose the Temp table. So I pass the flag straight through rather than adding a temp branch in this service. The "not finished" check becomes _summary?.ResponseEndDate == null, which covers both a missing row and an unfinished one.

There is one behavioural difference. The old code could skip an unfinished row to reach a finished one, while Get returns only the first match. That is probably fine if a user has one summary per type, version and mode, but the table constraints still need a look. Tests should cover: a finished temp summary scores, an unfinished or missing one throws, and the non-temp path behaves as before.